The kitchen scene's UI and cooking-step scripts still use the old ZALVENIA tweener names, both the `ZALVENIA.Tweener` namespace and the `ZALVENIATween…` component types. The shared tween library is moving to `LDFW.Tweener`, with `LDFWTween…` type names. Until every script uses the new names, the project will not compile. The recipe book panel is one of these scripts. Please move it and the other kitchen scripts to the LDFW names without changing behaviour. Page switching, arrow animations, the panel's scale tween and the locked-recipe nudge must play exactly as before.

This file controls the two-page recipe panel. On start it calls `OnPreviousPageButtonClicked` to show page0. It then collects every tween base component on `leftArrowBackground` and `rightArrowBackground` and sets each one to the 0.001 point. The two page coroutines first snap the outgoing arrow's tweens to point 0 and wait a frame. They then swap the page and shadow scales. Finally they replay the incoming arrow's tweens with `startDelay` 0.5 and `duration` 0.2. Two other tween uses exist. A public `scaleTweener` field holds a scale tween. Clicking a locked recipe plays an anchored-position tween on the matching `positionList` entry, alongside voice "v02066". Every one of these references goes through `ZALVENIA.Tweener` and the `ZALVENIATween…` types.

The need comes from the tween library being renamed to the `LDFW.Tweener` namespace with an `LDFWTween` prefix. The library probably moves in the same change. Once it does, the old `using` directive and each type name here stop resolving. That breaks this file and every other kitchen script that touches tweens. I only need to rename here. No logic has to change, and the delay, duration and percentage values must stay exactly as they are.

I could avoid touching consumers by keeping thin subclasses under the old names, or by adding a per-file `using` alias that maps `ZALVENIATweenBase` onto the new base. I'm choosing a direct rename. Shim subclasses would leave two names for each component in the inspector, and `GetComponents` on the base would still work with either. That hides which name is current. Aliases would hide the rename in every file and leave the old identifiers in the code. A single clean rename keeps the codebase consistent with the library.

The risky part is Unity serialization, not the C# code. `scaleTweener` is a public field, and the arrow backgrounds and `positionList` entries hold tween components set up in scenes or prefabs. Those links survive only if the library's script assets keep their GUIDs when the classes are renamed. I still need to check that the .meta files are preserved. If the GUIDs change, the components go missing and `GetComponents<LDFWTweenBase>()` returns empty arrays. The page swap would still work, but the arrows would stop animating. The locked-recipe path would throw on a null `GetComponent`. The base-class lookup also assumes the concrete tweens still inherit from the renamed base.

Other places have to move in step. The other KitchenScene controllers need the new `using` and the `LDFWTweenScale`, `LDFWTweenPosition`, `LDFWTweenUIAnchoredPosition`, `LDFWTweenWorldPosition` and `LDFWTweenWorldRotation` types. One of them writes the fully qualified `ZALVENIA.Tweener.…` form inline, so a search for the `using` line alone would miss it. `BoilStepModelController` returns the tween base type from `ResetStir`, and `FreezerStepController` stores the tween base returned by `ModelController.ResetRefrigeration`, so that signature and that local's type change too. `IndicationController` has a serialized `tweenerBase` array. Its foreach loop variable is still called `zalveniaTweenBase`, which is harmless but worth noting. When I'm done, a project-wide search for "ZALVENIA" should find nothing unexpected.

To verify, a clean compile is the first check. After that I'll open the kitchen scene in the editor and look at the recipe panel. Both arrows should start collapsed. Flipping pages should swap the pages at once, and the new arrow should pop in after half a second. Clicking a locked recipe should nudge its slot and play the voice. The panel's scale tween should still open and close it. I'll also confirm in the inspector that no tween component shows as a missing script on these objects.